Every place that loads the TelroVoAtx components (AtxClient, AtxCertificate, AtxUtility) asks the runtime for the COM type by ProgID on its own. That makes ProgID resolution impossible to adjust, log or stub in one place. All these lookups should go through one shared project entry point. The existing null checks and error messages should keep working unchanged.

Each signing routine today calls Type.GetTypeFromProgID directly, and sometimes System.Type.GetTypeFromProgID, for the three TelroVoAtx ProgIDs. Each one then treats a null type as "not registered" and throws the matching Resource error: GetAtxClientNullError, GetAtxCertificateNullError or GetAtxUtilityNullError. Because the lookup is copied across many classes, any change to how ProgIDs get resolved has to be repeated everywhere. I am routing them all through BrameroUtility.GetTypeFromProgID. Changing just the body of one of these classes, or putting a local helper in each, would still leave the lookups spread out.

The shared helper has to keep the same contract as the framework call. It must return null for an unregistered ProgID rather than throw, because every caller's null check and its resource message depend on that. The Activator.CreateInstance calls stay as they are. Every other file that resolves these ProgIDs needs the same edit, so I should search the whole project for any remaining direct calls. A test should check that an unregistered ProgID gives null and a registered one gives the type.